The ConfigV4_0 firmware enum table has to keep building and behaving as it does now once the EnumType constructor's boolean parameter goes by the name invalidNeeded instead of isDefault. The old name does not describe what the flag controls, and the V4.0 entries for LANMEZO_BOOLEAN and LANMEZO_STATUS still pass it by the old name. Both entries should keep passing false, and the comment above the table should match. This matters because the V4.0 configuration must keep working while version 6.0 firmware files are being added.

The method that builds the V4.0 Dictionary<FwType, EnumType> creates one EnumType per firmware enum. Most entries pass only the type, a Block and a description. INFRALOG_IND passes a positional 2. The two LANMEZO entries use GlobalFw types and pass the boolean as a named argument, isDefault: false, followed by positional Block and description arguments. The comment above the dictionary describes the same thing by the name isDefault. Once the parameter is called invalidNeeded, probably as part of the wider work that adds the ConfigV6_0 firmware file classes, these two calls stop binding, because a named argument has to match a real parameter name.

The fix is to change the argument name at both call sites and in the comment, and leave the value false and everything else alone. I keep the named form rather than dropping to a positional false. The argument is followed by positional ones, so C# accepts it only when it sits in that parameter's own position. The name therefore both documents the intent and checks the position at compile time. I also want to avoid any chance that a bare false binds to a different overload, like the one INFRALOG_IND seems to reach with its int. I still need to look at how EnumType's overloads are declared to be sure the named call lands on the same constructor as before.

Other tables that construct EnumType with the old name will need the same rename. That probably includes the other ConfigVx firmware dictionaries, and I have to search for them. A test should build the V4.0 dictionary without the ArgumentException the comment warns about. It should also check that the LANMEZO_BOOLEAN and LANMEZO_STATUS entries still carry false for the flag, so the values the tools show do not change.